The EnviroNoise WPF main view model no longer builds against the current shared and core libraries. When the UI language changes, the view model rebuilds its tab tasks for whichever mode is active: calculations, assessments or measurements. That code refers to mode values under names that no longer match the mode enumeration. The file also imports several namespaces it does not use, some of which may no longer resolve. I want the file to compile cleanly again, with the language-change refresh picking the same mode as before, so the app can be built and tested.

On a language change, the view model calls InitializeTabTask with updateSetting set to true, but only if TabTasks has items. The mode it passes is chosen this way: Calculation when SelectedCalculation is set, otherwise Assessment when SelectedAssessment is set, otherwise Measurement. Those singular member names are probably what breaks the build. The MainViewModes enumeration now appears to use plural names, Calculations, Assessments and Measurements. So the fix is to change these three references to the plural names and keep the order of the conditions as it is. Adding aliases to the enum would only keep two sets of names alive for no gain. I also notice the guard calls TabTasks.Any() before it checks TabTasks for null. I am leaving that as it is, since it is not part of this task.

The file also has using directives that look unused or stale. These are the settings view-model namespaces from both the app and the shared library, the FileFormat namespaces, OxyPlot.Legends, the WpfStyles views, and both Converters namespaces from the app. Removing them keeps the file from depending on namespaces that may have moved, and it matches the cleanup in the neighbouring view-model files. That cleanup drops usings, updates the CopyPasteDestinationType member used when pasting annotations, and changes the GetText calls. Before I delete each import, I need to confirm that no type in this file still resolves through it. A converter or legend type used only in code-behind logic would be easy to miss.

Any other use of MainViewModes in this file, and in other files, should move to the plural names too. I should search the whole project for the old members rather than rely on compiler errors one at a time. To test this, I would select a calculation, an assessment, and then nothing, and switch the language each time. In each case the tab tasks should be rebuilt for Calculations, Assessments and Measurements in turn.